Reading a record image from the clock over HDLC can go wrong after retries. When one attempt fails partway, the next attempt's frames are appended after the leftover bytes, so the caller gets a corrupted image. A checksum failure on the last retry is still reported as success, and the other HDLC read loop can keep an error flag from an earlier attempt. Separately, the check that decides when the clock's date/time must be read again gives wrong answers when Environment.TickCount wraps around. Retries should produce clean images, failures should be reported, and the timer check should survive wraparound.

In GetHdlcRecordImage each 512-byte frame's payload is written into the caller's MemoryStream as it arrives. Nothing rewinds the stream when an attempt fails, so a retry writes a full image after the partial one from the failed attempt. I will note where the stream is when the method starts and cut it back to that length at the top of every retry. This assumes callers hand in a stream whose position is at its end, which is probably true but still needs a look. Clearing the whole stream would be simpler, but it would throw away anything the caller wrote earlier, so I truncate only to the start point. The method also returns !errorInRead, and a checksum failure (isImageNotOk) never sets that flag, so a bad final attempt counts as success. I will set errorInRead when the image is not OK and the loop does not break. I rely on the flag reflecting only the last attempt, as the method's comment describes. In the other HDLC read loop further down, errorInRead is not reset before each send, so an earlier failure sticks. Resetting it inside the try, before SendCommand, fixes that.

The date/time check uses Environment.TickCount, which wraps from int.MaxValue to int.MinValue. When now is less than _lastReadDateTimeTickCount, the old formula adds a negative now to int.MaxValue minus the last value. Just after a wrap that sum is hugely negative, so the check stays false. The now > last branch can also overflow when last is negative and now is large and positive. Taking the unchecked difference as uint handles both cases as modular arithmetic. I keep the two branches and the false result when the two values are equal.

Tests should check that a failed first attempt followed by a good one leaves exactly one image in the stream, that a checksum failure on the last retry returns false, and that the tick check works when the last read is near int.MaxValue and now is just past int.MinValue.